When a piece is sent back to its starting spot in KeoGayPhepLv8, it returns to its original scale and position, but it keeps whatever rotation it had. It should come back upright and look exactly as it did at the start.

On the return path, the code turns off the Collider2D so that nothing can interrupt the trip. It plays sound 1 through ControllerSound.sound.Amthanh, then starts two 0.3 second linear iTween tweens. ScaleTo takes the object back to 0.45 and MoveTo takes it to posStart, and after that BatBox runs. Nothing resets rotation, so a piece that was tilted while being dragged or dropped stays tilted at its home slot. I haven't confirmed where the tilt comes from; it is probably another tween or the drop logic.

The simplest fix that matches the rest of the method is a RotateTo toward a zero z angle, using the same time and easetype. That way all three tweens start and end together. Snapping the rotation directly would look abrupt next to the animated move and scale. Because the collider stays off until BatBox, the rotation tween can't be cut short by a new interaction. A test should check that the piece ends at posStart, at scale 0.45 and at zero rotation.